The local variable names in the shop-and-house UI panel code are hard to read. A model is held in a variable called `i`, which looks like a loop index. Flags are named `_weapon`, `_init` and `_notSet`. Other temporaries are called `str`, `ammo`, `tmp`, `_tmp`, `_nullVal` and `_v2`. Someone reading the code has to work out what each one means, and in some places the name points the wrong way. I want every local to say what it holds, so the purchase, category and preview logic can be followed without guessing. Behaviour must stay exactly as it is.

The panel code relies on many short or misleading local names. In the shop item display and in the item window setup, the result of `shopModel.GetModel` is stored in `Model i`. The house path does the same with `houseModel.GetModel`. In a class where `i` is a loop counter a few screens away, that reads like an index. I'll call it `model` everywhere it holds a `Model`. The button label string `str` becomes `buttonText`, because it is either the price or the controller's status message.

In the item window, `_weapon` is really "the player owns this item". It is either an inventory check for base weapons (`ADD_ID == 0`) or a `Bought` status for everything else, including clothes, cars and skins, so `owned` is the honest name. `ammo` is whether the ALTERMONEY status is `CanBuy`, so it becomes `canBuyAmmo`. That makes the `SetButtons` call read naturally as owned, can buy weapon, owned and not full and can buy ammo, unlimited. The existing comments already describe those rules, so the names will finally line up with them.

In category initialisation, `_init` records whether an available category was found and opened, and it drives `Img.enabled`. `categoryOpened` says that directly. In the new-category scan, `_notSet` is true when the ID already appears in `m_NewCategoriesData`, and the loop then continues. The name reads as a negation of the wrong thing, so `alreadySeen` fits better. In the availability sort, `_nullVal` means an unavailable entry has been passed, and `_tmp` is the available entry being shifted forward. I'll rename them to `_unavailableSeen` and `_moved`. These keep the leading underscore because the surrounding block (`_ind`) uses that style, and I'd rather not mix conventions inside one loop. `_v2` in `SetTop` becomes `_pos` for the same reason: the parameter `_top` sits beside it. In the model cache, `tmp` is the instantiated GameObject for an item, so `modelGO` matches the neighbouring `lastGO`.

I considered going further and cleaning up the other things the code suggests. `GetStatus(GetCurrency())` is computed twice in the item window, and the condition for owning a weapon could be pulled into a helper. I'll leave both alone. Changing evaluation order or call counts is a behaviour question, not a naming one, and keeping this pass purely to renames makes it trivially reviewable. For the same reason, the `(int)currency == 0` sprite choice and the shape of the sort loop stay untouched, and only the names change.

The risks are shadowing and missed occurrences. `model` must not clash with an existing field or parameter in these methods. `categoryOpened` sits next to a `for` loop using `i`, which is why moving away from `i` for the model matters elsewhere but causes no conflict here. The `out` argument in `TryGetValue` has to be renamed together with every later use, including the reassignment in the null branch and the `lastGO` assignment. All the renamed identifiers are method locals, so no other file should reference them. That still needs a quick compile to confirm.

A test should pin down that behaviour is unchanged. Selecting a shop item should still show the price for `CanBuy` and `NoCanBuyForCurrency` and the status message otherwise. An unaffordable GEMS item should stay clickable. The ammo button should enable only for an owned, non-full weapon with an ALTERMONEY `CanBuy`. The first available category should still open with the preview enabled. Sorting [no, yes, no, yes] should still give [yes, yes, no, no].